When a plane prefab has to download its asset bundle, the plane's PlaneManager gets its bundle before the download finishes, so it can receive a stale bundle from an earlier load. Separately, when no download is needed, the caller's download callback is never registered. Both paths should deliver the correct bundle and callback.

In the download branch the code starts the WaitAsset coroutine with LoadPlaneOver as its completion handler, then immediately calls SetAssetBundle on the instantiated object's PlaneManager with instanAssetBundle. The existing comment admits that this runs before the download ends, so the panel may get whatever bundle was left over from a previous load. The fix is to move that call into the completion path. I wrap LoadPlaneOver in an anonymous delegate that first calls SetAssetBundle and then forwards assetObj to LoadPlaneOver. I compute the URL from prefabObj.name up front so the closure captures a plain string. An alternative is to have LoadPlaneOver set the bundle itself. That would probably need the instance and URL stored in fields, so the closure keeps the change local.

In the else branch RunCallBack runs without DownloadCallBack ever being assigned from _DownloadCallBack. Assigning it there means the caller's callback probably fires, or at least the current one and not a stale one. Whether the download branch assigns it elsewhere still needs a look. A test should check that SetAssetBundle receives the freshly loaded bundle only after WaitAsset completes, and that the supplied callback runs in the no-download case.